The GUserObject partial class does not compile. The same members (for example Gobj_GetObjectStyleEvent and UpdateObjectLocation) are defined in more than one partial file, which causes duplicate-definition errors. Each member needs exactly one live definition so the project builds again.

GUserObject is spread over many partial files, and several of them define the same members. In this file, Gobj_GetObjectStyleEvent and the size/scale logic that follows it are already defined in GUserObject.2.cs. The same holds for the static UpdateObjectLocation and its overload that takes nullable leftMod/topMod. The compiler rejects these duplicate definitions. AddObjectToCanvas is not duplicated, so it stays active.

I'll wrap the duplicated blocks in #if false with a comment naming the file that holds the live copy, and I won't delete them. That keeps the fix easy to review and to reverse once someone decides which copy is canonical. The other partial files need the same treatment against their counterparts: GUserObject.cs, .9.cs and .11.cs. I should diff the two copies of each block before I disable either one, because if they differ, behaviour changes quietly. One example is the zero-offset early return in UpdateObjectLocation. The test is a clean build, plus a check that object location updates still skip the zero offset.